Images held in cells as local images lose their picture content when a workbook with rich value image parts is imported. The cell keeps only its text, so the picture cannot be read back or compared. A local image should carry the imported picture along with it.

Right now `LocalImage` is a thin `CellImage` subclass. Its internal constructor only forwards an optional text to the base, and it stores no picture data of its own. When rich value data is imported, nothing on the image object receives the package part's content. I plan to give each `LocalImage` a readonly `LocalImageMedia` field, `uu`, created up front so it is never null. An `m_c(PackagePart)` method will hand the part to that media object. The RichData side probably reads the media under the name `_e`, so I'll expose the same instance through a property with that name rather than copy it. The code that loads rich value parts still needs to call `m_c`, and that should be checked.

Equality of images will likely depend on their picture bytes. A helper that compares streams byte by byte is being added alongside this. It puts a null stream first, puts a shorter prefix before the longer stream, and restores both stream positions afterwards. A test should import two parts with the same bytes and expect them to compare as equal. It should also expect parts with different bytes to order consistently, and expect the stream positions to be unchanged after the comparison.